In the list form's cell drawing, a path with only one named segment throws, the per-cell catch swallows it, and the cell stays blank. Separately, when the last point lies left of the one before it, the arrowhead points up or down instead of left. Single-segment cells should render, and arrowheads should point the right way.

The path block is entered whenever `centers.Count > 0`. It draws the curve, puts a 5-unit circle at `centers[0]`, then reads `centers[Count - 2]` as `sec` to orient the arrowhead. With one center that index is -1, so it throws. The per-cell catch hides the exception and the cell ends up empty. I'll raise the guard to `centers.Count > 1`, so the whole curve, circle and arrow block runs only when there are at least two named segments. The other drawing in the cell, such as the earlier `DrawPolygon`, is outside that block and probably renders again for one-segment cells. I'm not adding a separate lone-circle case.

The orientation test compares the signed `last.X - sec.X` against 0.001. So any last point to the left of `sec` counts as "nearly vertical" and gets an up or down arrow. Wrapping the difference in `Math.Abs` keeps that branch for truly vertical pairs only, so leftward moves fall through to the left/right logic. I'll update the comments to match. A test should cover a one-segment cell, a leftward final step, and a vertical pair.